Once a forced reload is triggered with the reload button, the action buttons never come back on by themselves. Nothing from that reload path re-enables them, so after a reload they can stay unusable until some other path turns them back on. They should come back on after the usual waiting time.

In setReload, ReloadBtn is disabled and btnEnable is called before Connector.ForceReload. But btnEnable is an IEnumerator coroutine that waits waitingTime and then calls FrontAttackBtnGroup.BtnEnable and friends. Calling it directly only creates the enumerator without running it, so nothing happens. The doc comment on btnEnable even records this trap. The same mistake probably exists in the reload handlers of the other button classes. Those call BtnEnable as a bare method and need the same treatment.

The fix is to wrap the call in StartCoroutine, like the existing btnEnable call about a thousand lines earlier and the canReload call right after. I won't turn btnEnable into a plain method, because the delay is intentional. Once the call is correct, the warning comment no longer describes a live bug and can go. A test should press reload and check two things: the attack buttons become enabled after waitingTime, and ReloadBtn stays locked until canReload releases it.